The customer verification test library no longer builds against the current MS46000x instrument driver and VNA factory. The enum member names it uses for sweep type, port calibration type, on/off state, display layout and hold mode don't match what the driver exposes. The call that validates the model number has the wrong argument form. The operator prompts call MsgBox unqualified. I want the library to compile again with behaviour unchanged: linear sweep, full one-port and two-port SOLT setup, the same operator prompts, and an unknown model still rejected before any session opens.

Right now the calibration routines call `vna.SetSweepType` with `SweepType.LINEAR`. They call `SetCorrectionPortCalibrationType` with `PortCalibrationType.FULL_2PORTS` for the two-port RF setup and `FULL_1PORT` for the reflection-only setup. Both instrument sessions are created only after `VectorNetworkAnalyzerFactory.IsModelNumberValid` succeeds, and that call is written with an inline `out` variable. The operator is held at each standard (OPEN, SHORT, LOAD, and the paired port combinations) by a bare `MsgBox(...)` call. The companion test file has the same kind of problem: it uses `State.Off`, `DisplayLayout.ZZ2x2` and `HoldMode.CONTINUOUS`.

The cause is a mismatch with the driver and factory as they stand. The driver's enum members are spelled differently: `LINear`, `FULL2`, `FULL1`, `State.OFF`, `R2C2`, `HoldMode.Continuous`. `IsModelNumberValid` takes its model-number parameter by `ref`, not `out`. The unqualified `MsgBox` only resolves if the VB `Interaction` members are brought into scope, and this file probably doesn't do that. The companion file already uses `MsgBoxStyle`, so `Microsoft.VisualBasic` is likely referenced. I still need to check that the namespace is imported in this file.

My fix adapts the callers to the library rather than the other way around. The driver and factory are shared, so renaming their members or changing the factory signature would ripple into every other consumer. For the enums I switch to the existing member names. The `LINear` casing is unusual, but it is the name the driver exposes, so I use it as is. For MsgBox I could add a `using static` for `Interaction`. I prefer writing `Interaction.MsgBox` at each call site instead. It is explicit, it can't collide with any other `MsgBox` that might be in scope, and the prompt text stays exactly the same.

The `ref` change needs care. A `ref` argument has to be definitely assigned before the call, so I declare `x` beforehand and initialise it with `default(VectorNetworkAnalyzerFactory.ModelNumber)`. The default value is only a placeholder. `x` is used in `Create` only inside the success branch, after the factory has filled it in. The failure path still throws before any session is opened, as the existing comment promises. Both places that create the session need this: the one-port reflection setup and the two-port RF setup.

I also want to make sure nothing else in the file still depends on the old spellings. The `Enum.Parse` for `MeasurementParameter` builds names like "S11" from port numbers at runtime, so a rename would not show up at compile time. That type isn't being renamed here, but it deserves a quick look. In the other file I check that each `State.Off` comparison becomes `OFF` on both sides. The calibration-status check compares the read-back state against `OFF` and must keep doing so, or a cal that isn't applied would slip through.

A test should pin down the following. The build succeeds against the current driver. The setup routines still request a linear sweep, a full two-port calibration on the two-port path and a full one-port calibration on the reflection-only path. An invalid model number still raises before any instrument session is created. If there is a mock or recording driver, asserting the enum values passed to `SetSweepType` and `SetCorrectionPortCalibrationType` would catch a future rename that maps to the wrong member.